The GuiZhou insurance plugin mixes `this.`-qualified and unqualified access to the same inherited members (`isNonlocal`, `astr_jysr_xml`, `inputFormat`), sometimes within one method. Sibling handlers are getting the same treatment with `base.` and `this.`. The member access should read one consistent way so the request-building code is easier to follow. Behaviour must not change.

In this query method, the request XML is built in a StringBuilder. It is wrapped with `this.inputFormat`, stored in `this.astr_jysr_xml` and passed to `CallSvr`. The non-local `ConsumeDate` check reads `this.isNonlocal`. Yet `context` and `CallSvr` in the same method are already used without a qualifier. The prefix adds noise and no meaning. Sibling handlers being cleaned the same way use `base.` in places and `this.` in others. I'm dropping the qualifier rather than adding it everywhere because the unqualified form is already used for `context` and `CallSvr` here.

Removing `this.` only keeps the meaning if nothing in scope shadows these names. That means no local, parameter or lambda variable called `isNonlocal`, `astr_jysr_xml` or `inputFormat` in the method. I need to check that in each file I touch. If a shadow exists, the unqualified name would silently bind to the local. For `context` the risk is already settled, since the method uses it bare. A test should pin down that, for a given patient and context, the XML string sent to `CallSvr` and the service code "00" are the same as before.